The information bar has no gacha line. It should show the link text of the current gacha campaign, meaning the newest campaign that is still in its period. Then players see the running campaign where the gacha top would point them.

Today the campaign banner master entry carries only ID, Class and IsValidPeriod. None of the campaign's texts are read, so nothing can put a campaign line in the information bar. I'm reading title_text, body_text and link_text into the entry. I'm also adding a builder that picks the in-period entry with the highest ID, which matches how the gacha top probably chooses. It returns null when no campaign is in its period, and it guards against a missing master. I use GetFirstMatchedEntry with a descending ID comparer. I don't pick by class or by list order, because the choice has to follow the gacha top.

The test puts a master on the heap with three entries, listed out of order. The highest ID, 3, is out of its period. ID 2 is valid, has a different class, and sits last in the list. The test asserts that "latest" wins. This pins three things: the filter on IsValidPeriod, descending-ID ordering rather than list order, and indifference to class. The test removes the master in a finally block, like the neighbouring test, so the heap stays clean.